The ADQ_CDI_BB_Rev2 board model no longer lines up with the shared LM75A view model. The view model now expects the specific LM75A get, get-temperature and set command types rather than general commands. The board model should construct its LM75A view model with those commands again, so the temperature-sensor panel builds and works for this board.

Right now the board model creates three LM75A commands: ADQ_CDI_BB_Rev2_GetLM75ACommand, ADQ_CDI_BB_Rev2_GetLM75ATemperatureCommand and ADQ_CDI_BB_Rev2_SetLM75ACommand. It stores them in getSingleValueCommand, lM75AGetTemperatureCommand and setLM75ACommand, then hands those fields straight to the LM75AViewModel constructor. The constructor probably now takes the LM75A-specific command types GetLM75ACommand, GetLM75ATemperatureCommand and SetLM75ACommand, which sit in the ADQ_CDI_BB_Rev2_ViewModels.SubViewModels namespace. The fields appear to be declared as a more general command type, so the call no longer matches. This looks like part of sharing the LM75A view model across boards, and another board's commands namespace is being brought in elsewhere.

I could retype the fields themselves. But they are probably declared the way they are because other code uses them through the general type, so I'd rather leave them as they are. Instead I'll add the namespace import and cast each field to the expected type at the call site. The risk is that an explicit cast fails at runtime if a board command doesn't actually derive from the matching base type, so I still need to check that each ADQ_CDI_BB_Rev2 command inherits from the right one. A test should construct this model and confirm that LM75AViewModel is created without a cast exception and holds the three commands it was given.